Every screenshot taken with the camera capture helpers leaks GPU and managed memory. The offscreen render targets and the intermediate textures are never freed, so repeated captures keep growing memory until the app slows or crashes, which matters badly on headsets. Capturing should leave nothing behind except the returned result. Callers should see the same PNG bytes and textures as today.

Right now CreateImageTexture makes a new RenderTexture with a 24-bit depth buffer and 8x MSAA. It points the camera at it, renders, and reads the pixels into a Texture2D. Then it restores the old target and calls DiscardContents. The comment even says the render texture is not released, so each call strands a multisampled GPU buffer. The PNG path encodes the Texture2D and drops it without destroying it. The composite path is the same: it takes the background and UI textures, copies their pixels, builds finalTexture, and never frees either source. Unity objects are not collected just because references go away, so these pile up.

The fix is to free each object once its data has been copied out. For the render texture, I clear RenderTexture.active before Release and Destroy so it is not destroyed while still active. I also update the comment. In the PNG path, tex can be destroyed right after EncodeToPNG. In the composite path, uiTex is freed after GetPixels and tex after finalTexture is created, since the loop only reads the Color arrays. The returned textures must stay alive, so their callers still own them, and it is worth checking any other callers for the same handling. A test should run many captures in a loop and assert that the RenderTexture and Texture2D object counts stay flat. It should also check that the returned bytes and pixels are unchanged.